Across the WinForms client, many source files carry using directives for namespaces they no longer use, and some reference namespaces that have moved. The clutter produces analyzer warnings and hides real dependencies. The files should import only what they need, and every file should still build.

This file imports BRIRETO.Api.Messages, BRIRETO.Clients.WinForms.Views.Dockings, BRIRETO.Filtering.Views and BRIRETO.WinForms.Interfaces, but as far as I can tell none of their types are used in its body. The remaining imports, such as the Api contracts, Panels, Views.Contracts, Docking and the ExtList namespaces, still look needed, so they stay. Dropping the four unused ones changes no behaviour. It only shrinks the file's apparent dependencies and stops the warnings.

I'm doing this as one sweep across many files rather than piecemeal. Some neighbouring files go the other way. They need an import of BRIRETO.Filtering.FilterDescriptions or BRIRETO.Clients.WinForms.OrderEntry.Classes, or they switch annotations to JetBrains.Annotations, because types now resolve from those namespaces. The risk is that an import is still needed by an extension method or an attribute, or by code under conditional compilation that the IDE analysis misses. So the real check is a full solution build in every configuration with no new errors. There is no runtime behaviour to pin down with a test.